When the external memory settings page loads, its controls do not always reflect the saved "enable external memory operation" setting. If loader information cannot be read or no target is selected, the page shows stale enabled or disabled states. It should always match the saved checkbox value.

Right now the load path sets checkBoxEnableExternalMemorySettings.Checked from ProjectData.Instance.ExternalMemoryTab.EnableExternalMemoryOperation. It then asks Flash.Instance.GetExternalLoaderInfomations for loader data, and it only calls UpdateGUI after assigning comboBoxSelectTarget.SelectedIndex. That assignment probably sits inside a branch that runs only when loader information comes back and a target index is found. When that branch is skipped, UpdateGUI never runs during load, so the control states are left however the designer or a previous load left them. Because _is_loading makes the TextChanged handler return early, nothing else refreshes the controls either.

I'll call UpdateGUI right after the checkbox is set, before querying loaders, so it runs on every path. I'm not adding a second call after SelectedIndex. I still need to check that UpdateGUI does not depend on the combo box already being filled or on the target information that is set later. If it does, running it early could misjudge states. A test should load a project with external memory enabled while no loader information is available, and confirm the dependent controls match the checkbox.